The carousel keeps treating the front item as newly focused on every update while it stays near the front, not only when focus actually moves to a different item. Whatever runs on a focus change therefore repeats over and over. Rotating backwards by a full turn or more also goes the long way, although forward turns are trimmed. Focus should change only when a different item reaches the front, and large turns should be trimmed in both directions.

In three places (two rotation update paths and the positioning loop after them), each item's m_currentAngle is checked against a window of 45% of m_angleInc either side of zero: below m_angleInc*0.45f or above 360 minus that. When an item falls inside, m_currentItemIndex is set to i and the focus-change block runs. Nothing compares i with the index already held, so while the front item sits in that window the block runs again every pass. Whatever it does, probably a highlight or a notification, repeats for an item that is already focused.

The smallest fix is to add m_currentItemIndex != i to each of the three conditions, so the block runs only on a real change. I prefer that to keeping a separate "previous index" field, because m_currentItemIndex already holds exactly that state. All three copies need the same guard or the repeat stays in one path. One edge case: if something else sets m_currentItemIndex to the front item without running the block, the block will now be skipped for that item. I need to look at where the index is first set or reset.

The rotation code computes dist as m_targetAngle minus m_startAngle and reduces it with % 360f only when dist >= 360f. A turn of -360 or more is left as it is. Testing Mathf.Abs(dist) >= 360f fixes this, and C#'s % keeps the sign, so the direction is kept. Tests should check that the focus block runs once per item change, not on every frame, and that turning by -400 degrees ends the same as turning by -40.